Several hit, fielding and baserunning calculations in the BaseballSim code take their tuning numbers from constants whose names describe something else entirely. A "pulled ball home run percentage" decides whether a ball near the foul line gets extra fielder time, and a "bunt goes foul" value decides fielder's choices and slow grounders. This makes the logic hard to read. It also makes retuning risky, because changing one of these values quietly changes unrelated game behaviour. Each calculation should state its own value plainly, and every simulation outcome should stay exactly as it is today.

Today this part of BaseballSim borrows probabilities and offsets from constants chosen, as far as I can tell, only because their numbers matched. When a ball near the line (hit angle above 87 or below 3) is fielded, PCT_EXPECTED_HRS_ON_PULLED_BALLS is the chance of padding launchParams.fTime. The padding is a random amount between BUNT_GOES_FOUL_MEDIAN_CHANCE and 0.75. The same bunt constant also sets the pulled-ball branch of bHitIntoFieldersChoice. BUNT_GOES_FOUL_OFFSET_PER_BAD_RATING_POINT does several jobs: it is the chance of the wall-related adjustment, the other branch of the fielder's choice check, the roll that keeps long grounders from being slow, and the margin and padding that treat a near-tie between fielder and ball as late. None of these has anything to do with bunts or home runs.

The trouble is coupling through names. Someone tuning bunt foul odds would also change how often grounders become fielder's choices and how close plays at a spot get resolved. Someone reading the fielder's choice line cannot tell what 0.3 or 0.1 means there without chasing a definition whose name points the wrong way. Other BaseballSim partial files do the same thing with PCT_EXPECTED_DOUBLES_ON_PULLED_BALLS, PUSHED_BALL_PCT_OF_GOOD_CONTACT_HITS, ADVANCED_BEGINNING_USER_INNINGS_THRESHOLD as a lineup array size, and similar constants. So I am cleaning this up across those files together, not just here.

I could rename the constants, but that doesn't work. A single constant stands for several unrelated meanings, and some of them, like the bunt ones, may still be used correctly elsewhere. I could also add a new named constant for each use site, but these are mostly one-off tunings that already have a nearby comment saying what they do. A literal next to that comment is the clearest local statement. So I am putting the current numeric value inline at each site: 0.9, 0.3 and 0.1. The comparisons stay as they are: "<" for the padding roll, the fielder's choice check and the near-tie margin, and ">" for the grounder roll.

The correctness of this depends entirely on the literals matching what the constants hold now. I need to check each declaration before editing. I want to confirm that PCT_EXPECTED_HRS_ON_PULLED_BALLS is 0.9f, BUNT_GOES_FOUL_MEDIAN_CHANCE is 0.3f and BUNT_GOES_FOUL_OFFSET_PER_BAD_RATING_POINT is 0.1f, and that each is declared as a float and not as a double or a computed expression. If any of them is a double or computed, the float literal could differ in the last bit and shift a borderline comparison. I also keep the order of UnityEngine.Random.Range calls unchanged so the random stream is consumed exactly as before.

Once every file is done, the constants themselves should be searched for remaining uses. Any that end up with no callers can be deleted. Any that still have a legitimate use, probably the bunt-related ones in the bunt probability logic, stay where they are, so their bunt meaning no longer leaks into fielding. I should not change any of those definitions as part of this work.

A test should pin down that behaviour is identical. I would seed UnityEngine.Random, run a fixed set of at-bats covering the cases that matter, and compare fTime, hit results and fielder's choice outcomes against a capture taken before the edit. The cases are line-hugging angles, a runner on first with fewer than two outs, long grounders at angles on both sides of 42, and near-tie fielding times around the 0.1 margin. A focused check on the near-tie case is also worthwhile: a fielder lead just under 0.1 should still be padded by 0.1 and treated as late.